The bill audit section master page has three rough edges. After saving, the save button can keep a stale caption. A malformed search entry crashes the page instead of showing a message. Deleting the only row on a later grid page leaves the user on an empty page.

After a save, the handler clears the form and rebinds the grid, but it leaves btnSave's caption alone. If an edit switched that caption, probably to something like "Update", the button still shows it afterwards. I'll reset it to "Save" right after Bind2DataGrid. In the search branch, BindSearchByBASCode is called bare. Input that fails to parse most likely throws a FormatException that nothing catches. I'll catch only that exception and show "Enter valid Input" on ErrorLabel1, leaving other exceptions alone so they aren't hidden.

On delete, BillAuditSectionDEL succeeds, but when that row was the only one on a page past the first, the rebind leaves CurrentPageIndex pointing past the data. I'll step the index back one page when dgItems.Items.Count is 1 and CurrentPageIndex is above 0, before the rebind runs. Tests should cover deleting the last row on page two and on page one, entering bad search text, and the button caption after a save.